Reading the value from a dictionary editor crashes when it has no entries. The single-choice editor throws when its item list is empty, and the bit-mask editor throws when its item list was never set. Both should return a sensible default value instead of failing.

The single-choice GetValue seeds aCT_Num with (int)items[0].Key. The comment says that when nothing is checked, the first item's key is the default. With an empty array, that index throws before the loop runs. I'll keep the same rule and fall back to 0 only when items.Length is 0. Checked entries still override the default as before. The bit-mask class reads items.Length in two places: the method that branches on more than 32 outputs and its GetValue. If items is null, both throw. A null guard fits there. The setter-like method simply returns, and GetValue returns a boxed uint 0.

I pick uint rather than UInt64 because an empty list is below the 32-output threshold, so it matches the type callers get for small masks. The single-choice path only guards against Length 0, not against a null items array. Whether that case can happen still needs a look. Tests should cover these cases: an empty single-choice list returns 0; a null bit-mask list returns (uint)0 and the other method doesn't throw; existing non-empty behaviour is unchanged.